The comments in the signal-inversion transfer-function code describe behaviour the code does not have. They say pin0 holds twice the input, that tf2 equals pin0 when the parameter is 0, and that the output is not a scaled copy of the input. Anyone reading them gets the wrong picture of this module. The comments should say what the calculation actually produces. No behaviour change is wanted.

The block builds pin0 from the input pin's TransferFunction and then adds the input to it. It builds tf2 from pin0 and a second array with ComplexArray(pin0, 0), scales that array by the SignalInversion parameter, and sets output pin 1 to pin0 * tf2. The existing comments treat the single-argument ComplexArray constructor as a true copy and the two-argument form as "a separate array". From that they conclude that pin0 is doubled and that the output is a product unrelated to a plain scaling. As I read ComplexArray, the single-argument constructor gives a zero-filled array on the same grid, and the (array, 0) form raises each point to the power 0, which gives ones. I should check this once more in the ComplexArray source before I commit to the wording. If it holds, pin0 equals the input, tf2 is the parameter value at every point, and the output is the input times the parameter: negated at -1, passed through at 1, and zero at the initial value 0.

I am only rewriting the comments. The arithmetic already yields the intended inversion, so changing the code would risk behaviour for no gain. A test should check that output pin 1 equals the input times the parameter for the values -1, 0 and 1. That would also catch any later change to the ComplexArray constructor semantics that these comments now depend on.